The generated equality and comparison members on AvatarProps and ButtonTheme clutter their null checks with redundant (object) casts before comparing to null. This makes the code noisier than the neighbouring helper types, which are being tidied the same way. The checks should read plainly while keeping exactly the same null handling and results.

Today AvatarProps.Equals(AvatarProps), ButtonTheme.CompareTo(ButtonTheme) and ButtonTheme.Equals(ButtonTheme) cast their argument to object before testing it against null. The sealed Equals(object) overrides do the same with the result of the as cast. A null argument makes Equals return false and CompareTo return 1, and that outcome must stay. The cast only forces a reference comparison, so dropping it keeps behaviour identical as long as neither type declares its own operator==. I still need to confirm that. If one exists and routes through Equals, the plain comparison could recurse. I am only touching the null checks and leaving the field comparisons and the IEqualityComparer overloads alone.

This matches the clean-up in the other helper types, where (object) casts and repeated as casts are being replaced with direct checks or an existing local. Tests should cover Equals(null) returning false and CompareTo(null) returning 1 for ButtonTheme. They should also check that Equals(object) with a value of another type returns false.